The company's security data knows users, roles, activities and which roles are granted which activities. It has no place for activity categories, the tree that security setup shows under headings such as "Reports and Inquiries". It also cannot record an activity's alternate id. So when an application's report menus change, the reports cannot be filed as activities in their category, kept in tree order, or granted to the administrators' role. A company should get these tables empty when it lacks them, as it already does for the rest of its security data.

Today SecurityData carries a schema of five statements, each a CREATE TABLE IF NOT EXISTS. The tables are SEC_USERS, SEC_ROLES, SEC_USER_ROLES, SEC_ACTIVITIES (id, name, description, display name) and SEC_ROLE_ACTIVITIES. A company without them gets them empty. That covers flat activities and their grants. It has nothing for the category tree, nothing linking activities or roles to categories, and no column for the alternate activity id that report activities need, something like AP6010 for an AP report.

I add three tables to the same schema array so a company gets them the same way. SEC_ACTIVITY_CATEGORIES is keyed by SASACCI, a name whose meaning is unclear to me but which I keep because the category code uses it. Each row holds the category name (NOCASE, like the other names), PARENT_SASACCI, description, display name, DISPLAYED defaulting to 1, TRACKED defaulting to 0, RELATIVE_ORDERING defaulting to 0, and LEFT_NUMBER and RIGHT_NUMBER. Storing both the parent and the nested-set numbers lets the category code find a category's children by parent and still renumber the whole tree from a root. SEC_CATEGORY_ACTIVITIES and SEC_ROLE_CATEGORIES are pure link tables. I give each a composite primary key so the same activity cannot sit twice in one category and the same role cannot be granted one category twice. SEC_ROLE_ACTIVITIES has no such key today, and I leave it alone. SEC_ACTIVITIES gains ALTERNATE_ACTIVITY_ID.

One edge case needs a look. CREATE TABLE IF NOT EXISTS does nothing to a SEC_ACTIVITIES that already exists, so a company created before this change will not gain the new column. Whether such companies exist in practice, and whether they need an ALTER, still has to be checked.

The category class, ActivityCategoryClass, reads through an IEntityService rather than raw SQL. It needs the result as a DataSet it can hand back to UpdateEntity. The existing methods of SecurityData run commands on its connection and return counts. That is the wrong shape for entity reads, so I add a static EntityTable instead. It first constructs a SecurityData on SecuritySetup.RetrieveSession() and disposes it at once, which probably makes sure the company's tables exist before the entity service's command runs against them. It then returns the first table of GetEntity(entity, operationSet, parameters). The operation sets, such as "All", "SelectByName" and "SelectByParent" for ActivityCategories, come from the entity metadata, so I need to check that EntityOperations defines them against these column names. The file also needs a using for Sage.Business.AOF to reach IEntityService. The class summary grows to name the new tables.

Elsewhere, the reporting side's ReportingUpdated consumes all this, and so do the category renumbering and SecurityActivityUpdater. The cloud-integration DataHelpers keeps its own core-data schema, with ALTERNATE_ACTIVITY_ID and TASK on SEC_ACTIVITIES. Its schema is separate from this one, so the two only need to agree on column meaning, not on creation.

The test should pin down the full path. It should set up a company with the "Reports and Inquiries" root, an "AP Reports" child and an Application Administrator role, then write AP menus and call ReportsUpdated. It should then assert four things. SEC_ACTIVITIES holds each report with its alternate id and display name. The category tree is renumbered so the root encloses everything and each report's category sits under AP Reports with DISPLAYED set. Each activity is linked to its category. The administrators' role is granted the new activities.